When a group has several nodes in one ping batch, the group ping results list that group once per node, and each entry may carry a different delay. Callers should get a single result per group, showing the group's best delay across all its nodes.

In the batch loop, every node folds its measured delay into `fresh[gkey]` with Math.Min and mirrors it into `_groupPingMs`. It then appends a new GroupPingResult to `results` for each node, not for each group. A group whose nodes sit in the same batch therefore gets several entries. An early entry holds whatever minimum existed at that point, so it can be higher than the final one, or null if no node of that group had answered yet. Anything that reads `results` can show duplicate rows or a stale delay.

I want one entry per group key. I look for an existing result with `results.Find` on Key and create one only if none exists. Key, Title and Remembered are set once at creation, and DelayMs is written on every node so it always reflects the current `fresh` minimum. A linear Find is fine at batch sizes. A test should ping a group with two nodes where the first is slower or fails, and check that there is exactly one result, that it holds the lower delay, and that a later node never replaces a real delay with null.